Cars on the starting grid are in the wrong place. They are lined up starting from the arrival piece's navigation point and stacked backwards from there at wide spacing, so the back rows can end up behind the piece's rear edge, where laps are counted. They may also sit off the track. The grid should sit on the arrival piece itself, a little ahead of the lap-counting edge and in tighter rows, so every car starts on the track and on the correct side of the line.

Right now the grid is anchored at start.GetNavigationPosition() of the last layout element, the arrival. Each pair of cars is then pushed backwards along forward by a row spacing of 4 per row and offset sideways by 2. The arrival's rear edge is where laps are counted, so anchoring at the navigation point and stacking rearward at 4 per row puts later rows at or past that edge. Those cars probably begin on the wrong side of the line or partly off the piece, and their first crossing counts wrongly. How far back the rows can go before this happens depends on where the navigation point sits, which I'd still need to check.

I'll anchor horizontally on start.GetCorrectedPosition() and keep the y from the navigation position, so cars stay at driving height. I'm assuming the corrected position is the placed centre of the piece, but that needs a look. The first row goes a fixed distance ahead of that anchor, and each later row steps back by a shorter spacing of 3 instead of 4. Side spacing and the slot counting stay as they are: ghosts don't consume a slot, and demo-circular drivers are still excluded. Rotation and the forward and right vectors don't change.

Edge cases: a full grid must still fit on the arrival. With the new constants, slot/2 rows step back 3 each from +2, so the deepest row depends on player count. A test should place the maximum number of drivers and assert every car lies inside the arrival's bounds and ahead of its rear edge. It should also assert that a y-mismatch between corrected and navigation positions doesn't sink or float cars.